FriendsScreen asks ContactManager for every priority contact, but it only ever shows one. It should ask for just one. The request should say that plainly and fit how GetPriorityContacts is meant to be called, so the screen stops depending on an open-ended list.

FriendsScreen calls ContactManager.instance.GetPriorityContacts() with no argument in two places. In the first, it sets contactToShow only when the list is non-empty. The comment there notes that the field is never cleared, so the previous contact stays when no priority contacts come back. SetContactToShow does clear it: it sets contactToShow to null when the count is 0. Both call sites use the result only to pick a single contact. Asking for the whole list is wasteful, and it hides how many contacts the screen actually needs.

I'll pass 1 at both call sites. I still need to check GetPriorityContacts to confirm that the parameter really limits the count and is not something else, such as a page or a type. I could instead give ContactManager a default, but an explicit argument at the caller is clearer, and I shouldn't change the manager's contract for other callers. The empty-list paths stay as they are: SetContactToShow still nulls the field, and the first path still keeps the stale contact. A test should check two things. With several priority contacts, contactToShow is the first contact that GetPriorityContacts(1) returns. With none, SetContactToShow leaves it null.